After finishing the tutorial, the elevator scene currently carries the player on to Nivel2 by itself shortly after loading. It should only be set to go to Nivel2 and then wait, so the player chooses when to leave.

When GameMgr survives the load into the Elevator scene, the test expects the menu's control to be 3 and Canvas1 and Instructions to be gone. After 300 frames it also expects Nivel2 to be loaded and the FPSController's CharacterController to be enabled. Nivel2 therefore loads with no further player input. I want FromTutorialToNivel2 to stop at choosing the destination and leave the actual departure to the elevator's normal flow, which probably needs an action from the player. That change is in the other files.

The test no longer describes what should happen, so I am renaming it to say the elevator is pointed at Nivel2. I am dropping the run and the Nivel2 and controller checks, because they would now wait for a departure that never comes by itself. The control value of 3 and the two missing canvases stay as the facts this test pins down. A separate test of the elevator leaving on player input would probably be worth checking for or adding.